The group-box layout code hard-codes the 2-pixel border in several places: once when it computes the preferred size and again when it offsets the child area under the header. The literals can drift apart, and changing the border width means hunting down every one. The code should use the one shared border size that already exists for this.

Today the preferred-size path adds the header height, clamped to at least 2, plus a 2-pixel bottom border. The child-area path sets the left, right and bottom offsets to a literal 2 and clamps the top offset with Math.Max( 2, ... ). These literals mean the border width, and BorderSize already names that value, so I use it in each spot. The net result should stay the same as long as BorderSize is 2, which I still need to check where it is defined. The width line, size.Width += 4, is also two borders. I leave it alone for now, but it stays a hidden duplicate that will be wrong if BorderSize ever changes.

A test should pin down that preferred size and child area come out unchanged, in pixels, for a control whose measured header height is small and for one whose header height is larger. Together they cover both sides of the Math.Max clamp. The test should also check that the child area is inset by the same border that the preferred-size calculation adds.